When the end step of an operating-system component upload fails or gets its response, it tears down the firmware manager proxy, the device manager proxy and the OCA session itself, even though Finish and Dispose are also meant to release them. Cleanup ends up split across two places, and a failed end step with no firmware proxy can throw. End should only record the outcome and mark the upload Finished, leaving release to Finish and Dispose.

Right now, when m_bFailed or bResponseReceived is set, End unhooks OnOcaResponseReceived from m_omneoFirmwareManagerProxy, disposes both proxies, disconnects m_ocaSessionID, logs the disconnect, resets the ID to Invalid and sets m_uploadState to Finished. The handler unhooking comes before the null check on m_omneoFirmwareManagerProxy. So if we reach this point on a failure path where the proxy was never created or has already been cleared, it throws a NullReferenceException instead of finishing. The design is also muddled. The comment where the proxy is created says End, Finish and Dispose all release it, so ownership of teardown is spread out. I'd rather move it to one place than add a null guard and keep the duplicate.

I'll cut End down to setting UploadState.Finished and point to Finish in a comment. I'll also fix the creation comment so it no longer lists End among the releasers. A sibling upload class has the same block, and it needs the same trim. I still have to confirm that Finish and Dispose really do unhook the handler, dispose both proxies and disconnect the session once, guarded by the Invalid check. If they don't, this only moves the leak. Tests should check three things: the proxies stay alive after End until Finish runs; a failed End with a null firmware proxy no longer throws; and the disconnect and its log line happen exactly once across End, Finish and Dispose.